In the media tree, choosing New while a scene inside a presentation is selected, with the intent of inserting the new presentation before it, raises an Add command that lacks the generated name and presentation type of the new presentation. The receiver then cannot tell what to create or which kind of presentation is meant. The Add request for the "before" case should carry the Before flag together with the new presentation's media id (the default "New Presentation…" name) and its fixed presentation type, just as a plain New does. A regression test should cover this.

In the tree view's handling of New, the branch for inserting before a node first checks that the selected node has a parent and sits at the L2 media level, and otherwise returns. It then assigns a fresh COCCommandParameters to cmdParms, adds EOCCommandParameters.Before, and builds the command object from the parent node. The test's assertions expect the media id to start with "New Presentation" and the FixedPresentationType parameter to be present. That suggests, probably, that earlier in the same method cmdParms already holds the generated MediaID and the presentation type. Reassigning it discards both, so only Before reaches the Add command.

The fix is to stop re-creating the collection in that branch and add Before to the existing cmdParms. I could instead re-add MediaID and the type after the reset, but that would copy the logic that builds them and could drift from the normal New path. I still need to check that cmdParms is always initialised before this branch is reached. If some path relied on the reset to create it, keeping it would cause a null reference.

The early return for nodes without a parent, or nodes that are not L2, keeps working as it does now. I should also confirm that no parameter added earlier is wrong for the "before" case. For example, a key that should point at the parent presentation rather than the selected scene would now go through where the reset used to drop it.

The test builds a case with a mixed-media presentation and an exhibit with one page, and inserts that page as a scene. It then opens a presentation tree and selects the scene. GetSelection and OnCmdNew on CVCaseTree are non-public, so a small reflection helper calls them, with bBefore true and EOCPresentationTypes.MixedMedia. An OCCommandEvent handler captures the arguments and marks them successful. The test checks that the command is Add, that Before is true, that MediaID starts with "New Presentation", and that FixedPresentationType equals MixedMedia as an integer.